The drawing code for the town, culture and rank panels picks sprites from the common resource sheet by passing constants whose names come from unrelated form types. Examples are TYPE_KEYWORD_SELECT for culture icons, TYPE_EXPLORE_CHARA for rank and tax badges, and TYPE_NEW_THEME for the "push" prompt. The numbers happen to be right, but the names hide what is being drawn. They also tie sprite indices to form-type values that could change for unrelated reasons. Each of these call sites should say plainly which common-resource sprite it draws, and the rendered output should stay exactly the same.

Right now this form draws culture icons with DrawSeb and DrawSebAnchor, passing TYPE_KEYWORD_SELECT as the sprite-set index. It draws culture ranks and tax values with TYPE_EXPLORE_CHARA. At the end, the blinking prompt is drawn and its animation stepped through seb[TYPE_NEW_THEME].Frame(). These TYPE_* names look like screen or form-type identifiers. They get passed to resCom_ only because their integer values line up with slots in the common sprite sheet. Nothing in the name tells a reader that TYPE_EXPLORE_CHARA means "rank digits".

The cause is plain: there are no named constants for the common-resource slots, so someone reached for whatever existing constant had the right number. Other forms do the same thing. They use TYPE_SERIAL_LIST for stars, TYPE_TOWN_ACCOUNTS for a check mark, TYPE_TOWN_CHANGE for article numbers and TYPE_EXPLORE_EDIT for up/down arrows. So this is a project-wide naming problem, not one file's.

I'll give each slot its own descriptive constant on AppData and point every resCom_ index here at it. Culture icons get RESCOM_ICON_CULTURE, rank and tax graphics get RESCOM_RANK, and the prompt gets RESCOM_PUSH. That puts the meaning next to the resource owner, and every form can share it. Another route would be local private constants in each form, but that copies the mapping around and lets the copies drift. A single enum would also work, but the draw methods take plain ints, and the sibling forms already reach AppData. Static int constants therefore slot in with no signature changes. This file can reference AppData directly. Some other forms write main.AppData, depending on their namespace, and I'll follow whatever each file needs.

The key point is that every new constant must keep the value of the name it replaces. RESCOM_ICON_CULTURE must equal what TYPE_KEYWORD_SELECT is now, RESCOM_RANK what TYPE_EXPLORE_CHARA is, and RESCOM_PUSH what TYPE_NEW_THEME is. Otherwise icons silently turn into the wrong sprites. I'll only replace uses where the TYPE_* value is acting as a resCom_ index. Uses such as g.SetColor(TYPE_TOWNSPOT_SELECT, ...) stay untouched here, because they have nothing to do with sprite slots. The Frame() call on the prompt has to use the same constant as its DrawSeb, or the animation would advance a different sprite set. Raw literals like 23, 13 and 102 still show up in other forms' calls. I'll leave those alone for now and maybe name them later.

The other forms need the same treatment: the project sub-form's stars and check mark, the magazine and report screens' number images and "advertise" label, and the character screen's power label and data icon. All of them depend on the new AppData constants existing. After that, I need to check whether any other code still uses the old TYPE_* names as resCom_ indices.

There isn't much behaviour to test, since the goal is identical rendering. The useful checks are a few assertions in a test or static check. RESCOM_ICON_CULTURE, RESCOM_RANK and RESCOM_PUSH should equal the old TYPE_KEYWORD_SELECT, TYPE_EXPLORE_CHARA and TYPE_NEW_THEME values. Each RESCOM index should also be within the bounds of resCom_.seb. A quick visual pass over the culture table, the tax row and the push prompt would confirm that nothing moved or changed sprite.